On the bike selection screen, the camera loses its depth once the selection is restored on start, and again while a swipe slides it to the next bike. After that the screen probably shows nothing, or shows it wrongly. The camera should keep the depth it already has and change only its horizontal position, both at startup and during swipe movement.

Today the start code sets `Camera.main.transform.position` from a `Vector2` built from `array[currentIndex]` and the current y. The two update branches do the same, nudging x by 0.3f toward the target while `getBike` and `setBikeScale(0.01f)` run. A `Vector2` assigned to a transform position converts implicitly to a `Vector3` with z set to 0. So every one of these writes throws away the camera's real z. A camera at z 0 probably sits on the same plane as the sprites, so they fall at or behind the near clip and vanish. This explains why the picker looks broken right after start and during swipes.

My fix is to build a `Vector3` at all three assignment sites and carry the camera's existing z through, changing only x. I prefer that to writing a fixed depth, because a hardcoded value would silently drift if the scene camera is ever moved. All three sites need the change; fixing just the initial placement would still lose z on the first swipe frame. A test should assert that z is still -10 after the bike is pressed and again after a swipe settles. It should also check the existing x expectations and the saved key.